The game only reads text from the tables sitting directly in the strings folder, so there is no way to play in another language. Players should be able to pick a language whose tables live in their own folder under the strings folder, switch at runtime, and see the new text at once. Parts of the game that cache text-derived data, such as glossary links, need to be told about the switch.

Right now the table loader builds every path from StringsFolder. It loads the main table name.json, then, if the folder exists, gathers the name.*.json part files, sorts them ordinally and merges them. Loaded tables are cached in s_tables, so once a table has been read it is never read again. That cache is the main obstacle: switching language has to clear it, or the old text stays. I keep the current behaviour as the default. With no language set, which I represent as null, the root strings folder is used. That default also gives tests a clean way to reset.

I'll hold the language in a static CurrentLanguage and route all three path uses through one LanguageFolder property, so the main file, the existence check and the part search stay in step. SetLanguage stores the language, clears s_tables so tables reload lazily, and then raises OnLanguageChanged. I clear the cache before raising the event so listeners that rebuild their data straight away read the new tables. The glossary is probably one such listener, since it caches term links. A test should check that after switching to French, cached English links no longer match, French terms like "Garde du feu" and "Feu" get linked, and that resetting to null restores the defaults.